The download method that sends block parameters writes nothing when it works on the offline dataset, because only online values ever reach the device. During a download the dataset's values have to be written to the device, and the online copy must afterwards reflect the device. Outside a download the dataset and local parameters must stay in the driver as they do now.

Right now Send writes to the device only when idx is Online and the parameter is not local, and SetValue always calls Send. So a method running against the offline dataset, such as DownloadSendParameters, changes values that never leave the driver. I'll keep local parameters out in every case. Offline values go out only while UpDownloadActive is set. After an offline write the online copy is stale, so I Destroy the Online copy, and the next online read then goes to the device instead of showing an old value. SetValue must no longer route offline sets through Send. Otherwise merely setting a dataset value during a download would push it to the device. So SetValue sends only for Online, and Send stays the explicit way to write the dataset.

The test pins both sides. It stages offline values and runs the method without a download, and the online ALERT_KEY stays 0. After SetDownloadActive it runs again, and the online value reads 7 and L_TYPE is in the device. Unflagged block 1 and the zero CHANNEL are still not written. The old test's Stage helper, which wrote online values, is no longer needed.